Closing the settings dialog with the window's close box, instead of Cancel or OK, keeps whatever edits the user made, such as a changed backup folder. Any close other than OK should throw those edits away, as Cancel does. Otherwise a user who thinks they backed out is left with changed settings.

Right now only `OnCancelClick` calls `GESettings.Instance.Restore()` and `GESettingsActions.Instance.Restore()`, choosing between them by `m_SettingView`. A close through the title bar, Alt+F4 or the form being disposed never reaches that handler. The grid writes straight into the shared settings instances, so those edits survive. I'll put the restore in an `OnClosed` override so every close path goes through it. It returns early when `DialogResult` is OK. The OK handler calls `Close()` before it saves, so it has to set `DialogResult = DialogResult.OK` first. If it didn't, `OnClosed` would restore the backup before the save reads the instances. Cancel then closes, and `OnClosed` does the restore. I'll keep the explicit calls in Cancel for now, though they probably become redundant. Restoring twice should do no harm, but Restore still needs a look to confirm that.

The test shows the dialog, pumps messages, and sets `BackupFolder` on `GESettings.Instance` the way the grid would. It then closes the dialog without OK and asserts the folder is back to its original value.